When a card enters the alignment trigger and the grid sits to the right of the trigger, the grid tweens the wrong way. The card ends up farther from the trigger instead of snapping under it. The card should line up with the trigger whichever side the grid is on.

On trigger entry the code stores movDiff as the card's x minus the trigger's x. It then tweens the grid over 0.3 seconds to a target that depends on whether the grid's x is greater than the trigger's x. In the "grid to the right" branch the target is the grid's x plus movDiff. Since the card moves with the grid, that shifts the card by another movDiff away from the trigger and doubles the misalignment. The existing comment suggests the sign should depend on the grid's side, but that is wrong. To bring the card onto the trigger, the grid must move by minus movDiff no matter where it sits. So I am flipping that branch to subtract, and rewording the comment to say so.

The else branch probably already subtracts; I still need to confirm that. If it does, the side check becomes redundant and could later collapse to one call, but I'm keeping this fix small. A test should cover a card left and right of the trigger, with the grid on each side. After the tween, the card's x should equal the trigger's x.